The code that reads an owner's khewats list is hard to follow. The split array is called key1List, which says nothing about what it holds. In the single-entry case the one string is held in a variable named i, even though i is the loop index in the branch just above. Elsewhere it is called singlekey1. Other pages already call the same array khewatsnumber. I want these names to say what they hold and to match across pages, so the parsing reads the same everywhere. Labels, codes and deletions must stay exactly as they are now.

Two places in this file split a comma-separated khewats string. The first builds SearchByTehsil rows from selectedkhewats. An entry containing both "(" and ")" is labelled with the "khatauni" text. Any other entry gets the "khewat" text and, in the loop, is trimmed. Either way the pdf and view labels are filled in. The second looks up khewats in searchByTehsil by familyid and ownername and splits the result. Entries with "(" become Khatauni: the inner part plus "00" is the khatauni code, and khewat and khasra codes are "9999". Entries with "/" become a Khewat whose code is first times 100 plus the rest. Plain entries get the trimmed value plus "00". Inside the loop each pass calls deletenamebasedjamabndikk with kkkf and the type.

The problem is naming, not behaviour. key1List tells a reader nothing. Holding the single entry in a string called i, right after a for loop whose index is i, makes the else branch look like it indexes something. The second method calls the same value singlekey1 but still reads key1List[0] directly in its Khatauni branch. Another page already splits owner khewats into an array called khewatsnumber. So I will use khewatsnumber for the array in both methods, and singlekhewat for the lone entry in both single-entry branches. The Khatauni branch will read khewatsnumber[0], so each branch uses one vocabulary.

The duplication suggests a shared helper that parses one entry into type and codes. It could replace both branches here and probably the copy on the other page. I am not doing that now. The single branch derives kkkf from khatonicode with the last two characters removed, while the loop takes the trimmed inner text. A merged helper would have to choose one, and that is a behaviour question rather than a rename. I keep this to names and leave the logic alone.

Edge cases come from the renames themselves. In the "/" branch the loop writes the substring back into the array element, and the single branch reassigns its local. Both must keep doing that under the new names, because int.Parse reads the reassigned value. The loop index stays i. I still need to check that neither khewatsnumber nor singlekhewat clashes with a field or another local in these methods. Otherwise a rename could silently bind to something else. The EscapeSql call in the lookup query is left as it is here. The other pages are moving their escape helpers to SqlText, and whether this file should follow needs a separate look.

Nothing outside these two methods refers to these locals, so no callers change. The companion pages get the same treatment, with vague locals such as vt, x, queryStringF1 and saveJamabandilist-as-a-single-object renamed for what they hold. That keeps the vocabulary consistent across the project.

A test should pin the outputs so the rename cannot drift. For selectedkhewats of "12, (34)" it should check a khewat row for "12" and a khatauni row for " (34)", both with the pdf and view labels. A single "(5)" should give one khatauni row. On the lookup side, "3/4" should give khewatcode 304, "(7)" should give khatonicode "700" with the other codes "9999", and a plain "12" should give "1200". The kkkf passed to deletenamebasedjamabndikk should match today's values in both the loop and the single branch.